The Android helper that cuts an image into vertical strips uses misleading names. The per-strip width is called `halfImageSize` even when the strip count is three or more, and the list of strips is called `fullImage`. Someone reading the split logic is led to believe it always halves the image or returns a single whole image. The names should describe what the values actually hold, and behaviour should not change.

`SplitByteArrayImage` decodes the byte array and divides the bitmap width by `partCount` using integer division. For each index it crops a full-height strip starting at that index times the width, compresses the strip to PNG and collects the bytes. The variable holding the width is named `halfImageSize`, which is only accurate when `partCount` is 2. The returned list is named `fullImage`, but it holds separate parts. I'm renaming them to `partWidth` and `parts`. The arithmetic, the `CreateBitmap` arguments, the identity matrix and the PNG compression stay exactly as they are. This is purely a naming cleanup, done together with similar renames in the rating renderer, where `GetPropertiesChanged` becomes `GetPropertyNames` and `sfRatingMapping` becomes `ratingMapping`.

I'm deliberately leaving the existing quirks alone, because fixing them would change behaviour. The trailing pixel columns that integer division drops stay dropped, as the comment notes. Nothing changes for `partCount` values that don't divide the width evenly. Both variables are locals, so no callers need updating. If there is a test, it should pin that the number of returned strips equals `partCount` and that each strip has width `Width / partCount` and the full height, both before and after the rename.